The ship drag-path code on the PvP battle map and the sea UI are hard to read. Local variables carry names like `ok`, `disy`, `aa_rad`, `vv`, `a` and `h` that say nothing about what they hold. The touch marker is switched on and off through a detour, `touch.gameObject`, in several places. I'd like these spots to read clearly, with names that describe their contents, and the marker toggled directly. Gameplay must not change at all: path markers, touch-to-world mapping and the beacon arrow must behave exactly as they do now.

In the drag script, `touch` is the marker placed at the end of the drawn path. It is hidden in `OnArrivePointHandler` once `customLine.listNode` has at most one node, hidden again in both reset paths including `Clear`, and shown after its position is set with z brought to 0. Each toggle goes through `touch.gameObject.SetActive`, which suggests the field is typed as a component even though it is only ever used as an on/off object. `GetTouchToWorldPoint` takes the angle from the camera to the point with `Mathf.Atan`, converts it to degrees and back, and feeds it to `Mathf.Tan`. Its locals `ok` and `disy` hold radians, while `aa_rad` and `aa_rad_y` hold degrees, so the names are misleading as well as opaque.

My plan is to type `touch` as a `GameObject` and call `SetActive` on it directly. `touch.transform.position` still works unchanged on a GameObject. Changing the field type probably means the scene or prefab reference needs a look, to make sure the assignment survives and no other code reaches into `touch` expecting a component. For the math I'm renaming only: `xRad`/`yRad` for the Atan results and `xangle`/`yangle` for the degree values. I'm tempted to collapse the Atan/Tan round trip into a plain ratio. The comment already says they cancel out, but simplifying the floating-point path is a separate change. Here I want the results to stay identical.

In the sea UI I'll apply the same treatment. `vv` becomes `arrowVelocity`, since it is the SmoothDamp velocity for the arrow. The linecast start point `a` becomes `lineStart`, and the hit result `h` becomes `hit`. The snap-then-smooth logic and the rounding to whole units stay as they are.

A test should confirm that nothing behavioural moved. `GetTouchToWorldPoint` should return the same x and y for a few sample inputs and always give z = 0. The marker should be inactive after `Clear` and after arriving with one or fewer nodes left, and active after a path point is set. The beacon arrow should still snap on first show and smooth afterwards.